The car controller class is hard to read because it is full of casts that do nothing: booleans cast to object before being passed to the item setters, floats widened to double before every comparison, a float cast to float, and null or GameObject values cast to their own base types. The noise hides the real logic in the stability bands, drag, engine power, gear selection and airborne recovery code. Please clean these out so the class reads as ordinary C#. Nothing should change in how the car drives, handles, blinks or recovers.

Right now the class wraps almost every literal and field in a cast that the compiler would apply on its own. The item setters are called as this["shadow"].Set((object) !this.isEnemy) and this["trigger"].Set((object) false). Float fields such as stability, throttle and onAirStartTime are compared as (double) this.stability >= 0.0, and bounds.size.y is cast to float before it is divided by 2f. Debug.LogError gets a string cast to object, Destroy gets a GameObject cast to UnityEngine.Object, and mainTexture is set to (Texture) null. None of these casts change what the code does. They just make each condition twice as long.

The plan is to drop every cast and, where a comparison used double literals, write float literals instead: 0f, 66f, 70f, 95f, 160f, 5f and 3f. The other option is to leave the comparisons alone and only strip the object casts. But the double widening is the main source of clutter in the stability ladder, the drag clamp and the airborne timer, so removing only half of it would leave the class still hard to read.

I need to be sure each removal keeps the same meaning. Widening a float to double is exact, and every threshold here (0, 3, 5, 66, 70, 95, 160) is exactly representable as a float. So comparing float to float gives the same result as comparing double to double, including the boundary values and NaN, which still fails every comparison. The same holds for the equality checks throttle == 0f and onAirStartTime == 0f. In the gear loop, relativeVelocity.z is a float. gearSpeeds is probably a float array, given how the old comparison was written, but I should confirm its element type so the comparison does not start widening differently. bounds.size.y is already a float, so that cast was a no-op.

The setter calls are the one place where a cast could matter. If Set only takes an object parameter, a bool argument boxes implicitly and nothing changes. If the item type has an overload that takes bool or another type directly, removing the cast would send the call to a different method. I still need to look at the item class behind the indexer and check which Set overloads exist before I trust that these calls stay the same. The same goes for Debug.LogError: a string should bind to its object overload, and Destroy accepts a GameObject as an Object, so both should compile to the same calls.

Nothing else in the project needs to change, because no signatures move and nothing is renamed. The comments describing behavior stay true, such as the note that the last wheel sets wheelRadius, or that a start time of 0 means no airborne timer is running. The ordering requirement in the binding check, where the body and view point must be bound first, is untouched.

For verification, the main check is that the class compiles and that each Set call still resolves to the same overload. A test worth keeping would feed stability values at and around each band edge (exactly 0, 66, 70, 95 and 160, plus values just above them) and assert the resulting lean, minLean and maxLean. It would also confirm that zero throttle still decays currentEnginePower by Time.deltaTime times 200, and that a non-positive throttle still returns early from ApplyThrottle. The airborne path should still wait until onAirRecoverTime reaches 3 before recovering, and lateral drag should still switch to the linear form below 5 units per second.